The kinds of takeoff source (block counts, hatch areas, contours) are named inconsistently, with block sources going by different names in different places. I want one consistent naming used everywhere, so the code reads clearly. Rows must still show block counts as whole numbers and the hatch-specific warning.

Right now the code checks SourceKind in several places under different names. SourceRow.ValueText compares against SourceKind.Count to choose 0 decimals instead of 2, and LayerRow.WarningText compares against SourceKind.HatchArea to pick the hatch message over the self-intersecting-contour one. Collected and the usage logic in VorViewModel, including IsNarrower, test SourceKind.Block. As the enum's members are being renamed, every one of these checks has to move to the new names, Hatch and Blocks. If one is missed, the build probably breaks. If a check was also matching on the wrong member, block values could pick up two decimals, or hatch rows could show the contour warning.

I am keeping each condition's logic as it is and only switching the member it names. The rest of the project still needs a look for other references. I also need to check whether SourceKind is saved anywhere by name, for example in stored bindings, since renamed members could stop old data from loading. A test should pin down that a block SourceRow shows its value with no decimals, that a hatch LayerRow gets the hatch warning while other kinds get the contour one, and that a block key with extra filters still counts as narrower.